Every test that checks captured log output has to strip carriage returns from the text that Play.Logs returns before comparing it to the expected string. If a call site forgets to do this, the test fails on Windows line endings, and the boilerplate clutters every assertion. Captured logs should come back with plain "\n" line separators on every platform, so tests can compare them directly.

Right now the StateMachineTests assertions all call .Replace("\r", "") on the result of Play.Logs, whether the delegate is a lambda or a method group like machine.ChangeStateToPrevious. The expected strings are written with bare "\n". The cleanup is needed because the logged output probably goes through something that emits Environment.NewLine or a WriteLine, which on Windows produces "\r\n". Fixing it at each call site is fragile: every new test has to remember it. The better place is the capture helper itself, in Play.Logs or whatever writer it installs. It should return text with "\r" removed, or with "\r\n" turned into "\n". After that, the call-site Replace calls in this file, and probably in other test files, can simply be dropped.

I need to check how Play.Logs collects its output, and I should normalize only "\r\n" pairs or all "\r", depending on whether any log message could legitimately contain a lone carriage return. That seems unlikely, so stripping all "\r" matches the current call-site behavior exactly. The existing assertions already pin this down. They cover a multi-line capture, the two-line Player output at [1.2s], and the method-group overload. Once the helper does the normalization, they pass unchanged on both platforms. I also need to search the rest of the tests for leftover Replace calls.